The function-type codes (3 for SQL report, 8 for dynamic code, 10 and 11 for file export and import, and so on) appear as bare numbers throughout the views. They should be named once so each use states its meaning. Filters and pane checks must behave exactly as they do now.

In the SQL report view, the choose-from-list condition pads the literal 3 with `CultureInfo.InvariantCulture` to eight characters, giving "00000003", and matches it against U_BOY_FUNC. The same bare numbers appear elsewhere. The dynamic-code list filters on 8, the exporter and importer list on 10 and 11, and the pane validation branches on `PaneLevel == 7`, 4, 9, 3, 6, 10, 11, 8 and 12. Each meaning lives only in a nearby comment. I am adding named members to `ConfigurationType` and using `ConfigurationType.SqlReport` here.

These members have to be integer constants, not an enum. `PaneLevel` is compared to them directly. An enum's ToString would also return the member name instead of the digits, so the padded filter would silently stop matching. The invariant-culture call stays as it is.

A test should confirm that the SQL report filter still produces "00000003". The other lists should still produce "00000008", "00000010" and "00000011", and each pane check should fire at its old level.